The scrap placement code in the Backrooms Level 0 generator uses old enum member names, Cell.Open and ScrapKind.Common. Those enums have been renamed elsewhere, so this code no longer builds. It should use the current names and keep placement behaving exactly as it does now.

In the scrap placement loop, each walkable cell h is turned into grid coordinates i and j. The cell counts as "open" when grid[i, j] equals Cell.Open, and on pass 0 only open cells take part. A scrap's kind is ScrapKind.Small when ctx.Chance(ScrapSmallChance) succeeds and ScrapKind.Common otherwise. The Cell and ScrapKind enums are probably being renamed in other files, so the free cell state is now Cell.Free and the default scrap kind is ScrapKind.General. That leaves these two references pointing at members that no longer exist.

The fix is a rename only. I keep the pass-0 filter, the TooClose spacing check and the chance roll as they are, and change nothing in the logic. I still need to search the project for any other uses of Cell.Open or ScrapKind.Common, and for switches, serialized values or spawning code that depend on the old names.

A test should check that pass 0 places scrap only on Free cells and that non-Small scraps come out as General. It should also confirm that, for a fixed seed, the chosen positions and kinds match what the current code produces.